Two things go wrong around locomotive jobs (机车动态). First, the jobs dialog treats the shift as ending at the shift's last hour instead of at the end of that hour. On the 7–18 day shift, a job running past the shift is cut at 18:00, and work in the 18:00–19:00 hour is lost. It should be cut at 19:00, and a job inside that last hour should be kept whole. Second, a departure job whose plan names no valid track crashes both the train arrivals list and the chart painting. It should still appear in the list, with an empty 股道, and the chart should still paint.

The main form opens ZD_JCDT with `stime` and `etime` as the shift bounds. Inside the dialog, `etime` is the hour a job is clipped to. A shift labelled 7 to 18 covers the hour that starts at 18:00, though, so it really runs until 19:00. As things stand, a job from 17:30 to 19:30 is saved ending at 18:00, and the existing test even asserts that 18:00. I'll pass `(etime + 1) % 24` from the main form. The modulo keeps an end hour of 23 valid, and the night shift's 6 becomes 7. Changing the caller looks smaller to me than teaching the dialog that its end hour is inclusive, since the dialog probably uses that value in more than one place.

The existing test then moves from 18:00 to 19:00. I'm also adding a job from 18:10 to 18:40 to show that work inside the last hour is not clipped at all. Ordered by START_TIME, the three served rows start at 7:00, 17:30 and 18:10. So jobs[1] should end at 19:00 and jobs[2] at 18:40.

The second problem is departures. A 3202 row written from the jobs dialog carries a POSITION2 that need not match any PK in dtZDGS. The train arrivals dialog (ZD_LCJF) looks up POSITION2 and takes `drgs[0]` without checking, so it throws. I could make the jobs dialog refuse such a row. But rows like that may already be stored, and the reading side should cope with them anyway. So when the lookup finds nothing, the 股道 column will be left empty. POSITION1 still has to match, and I'll keep that assumption and say so in the comment there.

Painting has the same weakness. In the wrapping branch, `dicGS[ctPos]` for a 3202 row sits outside any try, unlike in the non-wrapping branch. I'll wrap it the same way, so an unknown track only skips the red line. Nearby, the lookup of the published route (问路发布) indexes `[0]` on a STREAM_ID select. That fails for an arrival that was never published, so it also needs to tolerate a missing row. I'll check later whether those catches should log something. For now I want the other rows to still paint.

To test departures and arrivals through the real dialog, AddJob has to set the type, the engine index, the train number and the three plan fields (tbGJH, tbGS, tbGE). I'll make it public with defaults that match today's call, so existing callers don't change. The plan goes in as one slash-separated string. An empty plan "//" splits into three empty strings, so the indexing holds.

The new dialog test adds a 发车作业 for 41060 with the plan "1001/11/12". It then opens the train arrivals dialog and asserts that the listing did not throw, that it has 7 items, and that the 41060 row reads 41060, F, 01调 and an empty 股道. A chart test for the night shift adds an unpublished arrival and a departure with an empty plan, paints, and checks that the served body still holds one row each of 10 and 3201 for 41071, and 3202 for 41060.